The window tests for the storage screen and the skip-boat dialog only run against a fresh game, where the numbers they check are default values. A count that ignores what has actually been loaded for shipping would still pass, so a broken count would go unnoticed. Both tests should start from a game where something has already been loaded for the boat, and check that the windows show it.

Right now WindowJobsB17 calls TestGame.Start(), opens UIStorageInterface and expects "8/60" on the progress bar, "6" on the first category's only row, and "2" after switching to the second tab. WindowJobsB20 also starts clean, and UISkipBoat reports "Crates loaded: 0/3". A zero is the weakest case to check: a label that never reads the boat quests would still show it. I want both tests to start with real shipping state.

For B17 I set up a game with two wheat already loaded for the ship instead of calling TestGame.Start(), probably through a small setup helper in this test class. With that state the first category row should read "4" instead of "6", while the "8/60" and second-tab "2" assertions stay the same. The test then pins down how loading for the ship affects the per-item count, separately from the capacity bar. For B20 I take BoatQuests from the started game, call complete on ActiveQuests[0], and expect "Crates loaded: 1/3". The time text, "Send the boat now? It returns in 1h 00m", and the cancel behaviour stay as they are. One thing to confirm is that completing a quest doesn't also change the return time. Related tutorial tests are being tightened at the same point, but this file only needs these two setups and their expected values.